In the expense invoice Z2 line loader, the local variables are named `sale` and `unitPurchase`, but they hold the stored line price and the computed unit price of each line. These misleading names make the price logic hard to follow and review. The variables should describe what they hold, with no change in values or results.

The loop reads column 5 into `sale` and uses it only as the fallback when quantity is zero. Otherwise `unitPurchase` is amount divided by quantity, rounded to 4 places away from zero. That value goes into the unit price slot of `ExpenseInvoiceZ2Line`. Neither name fits. "sale" suggests a selling price on a purchase document, and "unitPurchase" reads like a purchase quantity rather than a price. I rename them to `price` and `unitPrice`, which match the comment just above ("the stored price is used", "the unit price is the line amount over quantity").

This is purely a rename. The zero-quantity guard, the 4-place rounding, the included-tax formula with its `rate <= 0` check, and the constructor argument order all stay the same. Because both names are locals, nothing outside this method needs to change. Existing tests should still pass untouched. The cases worth pinning are 100/3 giving 33.3333, zero quantity returning the stored price, and 1120 at rate 12 giving 120.00 tax.